ImportExcell builds its table and grid arrays in two separately declared locals that exist only to be handed straight to CommonFunctions.ImportDataToExcel. I'd like this method tidied so it carries no single-use temporaries. The export must behave exactly as before: tables t1–t4 paired with grid levels 1–4.

Right now ImportExcell declares objDatatable and objDatagrid at the top of the method and fills them inside the try. The tables are t1 to t4 from CommonFunctions.objDatasetTosave, and the grids are datagridLevel1 to datagridLevel4. Both arrays are passed once to CommonFunctions.ImportDataToExcel and never touched again. Declaring them outside the try gains nothing, because nothing in the catch uses them. This is the same single-use-local noise I am clearing from the neighbouring report files, such as the dtables array passed to PrepareExcelByOLEDB1. So I will build both arrays inline in the call.

The important thing to keep is the pairing by position, which the existing comment describes. Element order in each inline initializer must stay t1, t2, t3, t4 against datagridLevel1 through datagridLevel4, and the comment stays as it is. The arrays are still built inside the try, so a failure during construction still goes to the same catch. Behaviour should not change, so the check is a test or manual export confirming that each sheet still matches its grid level.